Several test classes each build their own GetControlDataRequest, setting a data source and adding parameter lookups by id. The copies are the same code repeated. The tests should share one way to build such a request so they stay consistent and are easier to read.

In this test class, ControlData builds a GetControlDataRequest with the given DataSource, adds a ParameterLookingInfo for each id, sends it, and maps the response's ParameterInfos into a dictionary keyed by ParameterId. The same request-building code is repeated in OfflineUiMessageHandlerTests: inline in one test, and in its Offline helper. The bit tests also have a private Read helper that does exactly this. I want a single helper that every test uses.

OfflineUiMessageHandlerTests already exposes a static Send that other classes call, so that is the natural home. I'll move Read there as an internal static method and delete the private copy in the bit tests. ControlData then calls OfflineUiMessageHandlerTests.Read(dataSource, ids) and keeps its own response-to-dictionary step. The request it sends stays the same, so there is no new behaviour to pin down. The existing tests only need to compile and pass as before.